The generated documentation is wrong in three places. For a unique constraint declared with a fill factor, the constraint's key columns do not come out as the real column list. A stored procedure's HTML DDL drops its own header, so the procedure name and parameters before AS are missing. On the columns page, the "Bound Rule" and "Rule Value" cells show each other's values. Readers need all three to be right. The rule tests should also guard the first two, using a procedure whose AS sits on its own line.

In the table parser, when the constraint tokens reach ON, the code takes the token just before ON and strips its outer characters to get the column list. That only works when the parenthesised column group sits directly before ON. In a declaration like UQ_Customer, the fill-factor clause comes between them, so the token before ON is probably part of that clause and the column list comes out wrong. I will walk back from ON to the nearest token that starts with "(" and split that one. A fixed offset would break again if the clause order changed.

In StoreProcedure, sDDL is built from the text after the first gcAS. The CREATE prefix is then followed straight by the body, and the owner, name and parameters are lost. The comment there says the DDL must come from the uncleaned text so SQL comments survive. I will keep that order and simply stop cutting the text. Separately, the field HTML writes RuleValue under "Bound Rule" and RuleUsed under "Rule Value". Those two need swapping.

For tests, the UQ_Customer case should assert the fill factor of 90 and also the fields equal "[CustomerId]". The procedure fixture should put AS on its own line between CRLFs. Name, Owner and the trimmed Parameters must still parse as before. The DDL should start with the PRE tag, CREATE PROC, dbo, the delimiter-wrapped dot and GetOrders. The job test should also generate the field file and check that "Bound Rule" shows rPositive.